The bit-manipulation helpers in the MidaVia namespace are hard to read. Expressions are wrapped in casts that repeat the type they already have, and one comment on the 64-bit mask claims a double cast is needed when it changes nothing. Local variables have names like first, x, y and skew that do not say what they hold, and a couple of methods store a value in a temporary only to return it. Please tidy this code so the intent is plain. Every public constant and method must return exactly the same values as today.

Most of the helpers cast an expression to the type it already has. Byte03 is written as (uint)(Byte02 << 8), but Byte02 is a uint constant, so the shift is already uint. The SetBit, ClearBit, SetMask and ClearMask overloads for uint and ulong wrap subjectMask | bit or subjectMask & ~bitsMask in a cast to the operand type. The int SetBit casts to int twice. Mask(int, out uint) builds (uint)((uint)1 << bitNumber). The self-test loop casts byte, ushort, uint and ulong out values back to the type they already are. These casts add noise, and they suggest a conversion is happening where none is.

The misleading one is the ulong Mask. It writes (ulong)((ulong)(1 << bitNumber)) with a comment about a "double whammy" that avoids sign extension. It does not avoid it: the inner shift is done in int, so widening 1 << 31 still sign-extends. What really handles that case is the later override for bitNumber == 31. So I will drop the outer cast and the wrong comment, and keep the override. For the override I will use the existing Bit31 constant instead of the bare literal 0x00000000_80000000. I still need to confirm that Bit31 equals 0x80000000 and converts to ulong without a cast. The branch for bits above 31 keeps its current arithmetic, so its results do not change.

Some removals depend on implicit conversions. The reads of dataArray[1] and dataArray[0] into ulong only compile without the cast if the array holds an unsigned type. It is probably uint[], since the comments call the elements low and high words, and the compiler will confirm this. Byte02 = Nybble04 + Nybble05 is fine either way. If the nybbles are uint, the sum is uint. If they are narrower, the sum is an in-range constant int, which converts implicitly to uint. Longword00 = Word00 + Word01 adds a ushort and a uint, which gives uint. In the MaskRight loops, mask |= 1 works for both uint and ulong because the literal converts implicitly. In the long field extract, I keep the inner (ulong)source cast, because that is what makes the shift unsigned, and only remove the outer one.

I will also rename locals so they say what they hold. In BitCount, first becomes count. In FlatHash64, x and y become firstHalf and secondHalf. FlatHash64 and FoldHash64 will return their expressions directly instead of going through skew and result. The shift-and-OR layout in both stays the same, so the hashes are unchanged.

I prefer not to add unchecked blocks or rewrite the ulong Mask with 1UL << bitNumber. That would be cleaner and gives the same values for bits 32 to 63, but it changes how the masks are computed, and the goal here is readability with identical output. Every edit should compile to the same values. The compiler will catch any cast whose removal breaks type inference, and no callers should need to change.

Tests should pin the values at the boundaries:
- The constants: Byte03 is 0xFF000000 and Longword00 is 0xFFFFFFFF.
- The ulong Mask at bits 0, 31, 32 and 63, and a bit number outside the range, which should give 0.
- BitCount(0x000000F3) returns 6.
- The 32-bit MaskRight with a count of 32 gives 0xFFFFFFFF.
- The int SetBit both sets and clears.
- FlatHash64 and FoldHash64 match the current results for even-length, odd-length and one-character strings within one process.